The recording test that saves a CSV automatically and loads it back assumes channel 1 is the first column group in the header and the first loaded channel. The channels appear in the order their first frames arrive, so that assumption does not always hold. The test should check whichever channel comes first, not fail depending on arrival order.

Right now the test checks that the saved file's header starts with "1-包号,1-转速,1-油门,1-电流,1-电压". It counts the rows whose first cell is filled, loads the copy, and compares that count with Data()[0], which it calls channel1. The pages order channels by when each one first sent a frame, so on a given run channel 1 may not lead. In the related throttle test, the position is looked up in IdList for the same reason.

Here the simplest fix is to read the leading id straight from the header, taking the text before the first '-'. The test then checks that the five column prefixes all use that id. The row count still applies, because it already takes the first column group. Data()[0] stays the right channel to compare against, so I rename it to first. The voltage range check, 40 to 51, stays as it is. This way the test still pins down the column layout, the match between row count and loaded sample count, and the value range.